When contact-address checkbox columns are sorted by the email priority list, the configured priorities are ignored. The column keys carry a participant prefix, so none of them match the list and all sort last in insertion order. Columns should follow the configured priority.

Right now `sortedFieldMapping` orders `checkboxFieldMappings` by looking up each whole key in `emailPrioList`. The keys are full column names with a participant prefix before a "K_" marker, while the list holds bare contact kinds. So `IndexOf` returns -1 for every key, every entry gets 100, and the stable `OrderBy` leaves insertion order untouched. In practice the priority list does nothing.

I'll take the text after the first ordinal "K_" and look that up instead. I prefer this to putting prefixed names in the list, because the list is about contact kinds and the prefix varies by participant. Edge case: a key with no "K_" gives -1 + 2 = 1, so it drops its first character and probably still lands at 100. The comment needs updating to match. A test should check that prefixed keys sort by the bare kind's index and that unlisted ones keep their relative order at the end.